The POS, Sales, Purchase and Stock Journal windows open blank, even when opened to edit an existing voucher, and a POS bill cannot be sent to the Cash Desk for payment. Each window should show the voucher's number, date, party, lines and total. POS should open the Cash Desk on its total and the amounts already entered, with a bill to the CASH party limited to cash.

Today frmPOS is a bare Form whose LoadWindow does nothing, like its three siblings. I am giving all four one shared voucher layout, so frmPOS stops declaring its own base and LoadWindow here. The Inherits of the new base still has to be declared in frmPOS's other part, and that needs a look. What stays in this file is the POS-only part: the Cash Desk button. The Cash Desk writes the payment back late-bound into lblCash, lblCardAmount, lblUPIAmount, lblBankLedger and lblBalance, so those labels have to be Public, and it sets isCashDesk.

The button passes frmCashDesk.LoadWindow the total and isCashDesk, so a reopened desk shows what was entered before. It also passes a mode, "Cash" when txtParty is exactly "CASH" and "Credit" otherwise, and Me as the owner. Last come the cash, card, balance and UPI amounts in that order, each read with Val, so an empty label gives 0. The comparison is case-sensitive. A test should pin the mode for a CASH party, the argument order, and reopening after a payment.